Changing the unit preference on the dashboard currently converts the view model's data on a background thread. Meanwhile, the view model's regular data updates also run on background threads. These can overlap and race. Unit conversion should run on the same thread as the data updates so they cannot interleave, and the sensor chart should still be cleared afterwards.

Right now ChangeUnits captures the ViewModel, and if it is non-null, it runs viewModel.ChangeUnits(Utilities.Preferences.Units) inside Task.Run. It then hops back to the main thread to call SensorDataViewer.ClearChart. The view model's OnUpdate also goes through Task.Run. So a unit conversion and an incoming device update can run concurrently on thread-pool threads and touch the same state. I'm moving all of this onto the UI thread with Device.BeginInvokeOnMainThread. That serialises conversion and updates without adding locks. Callers still return immediately because the work is queued. Once the conversion is on the main thread, ClearChart can be called directly after it, with no nested dispatch. I'm also updating the doc comment.

The sibling dashboard control's ChangeUnits gets the same switch. OnUpdate in the view model also moves to the main thread, and its comment changes to say so. Its try/logging stays in place so exceptions are still caught there. The cost is that the conversion now runs on the UI thread, so it needs to stay cheap. I should also check whether anything in ChangeUnits or OnUpdate blocks. A test should pin down that ChangeUnits and OnUpdate never run concurrently, and that the chart is cleared only after the conversion finishes.